When the NMEA reader drops a sentence, it still hands out a packet with no fields, so every consumer has to skip empty packets. Also, the `$PTEST,4` sentence only reliably comes out starting with "PTEST", not as exactly "PTEST,4". Dropped sentences should produce no packet at all, and later sentences should arrive intact.

The test helper `NextSentence` works around this today. It keeps calling `TryTake` with a 2000 ms timeout and throws away any `NMEAData` whose `Count` is 0, because a dropped sentence can come out as an empty packet. The `$PTEST,4` check is also loose: it only asserts `StartsWith("PTEST")`. That suggests the reader probably keeps some leftover state around a dropped sentence. I could keep the filtering, but it only hides the fault. Every real consumer of the packet queue would face the same empty packets, so the reader itself has to stop queuing them and clear its state when it drops one.

With that done in the reader, the helper becomes a single `TryTake`. It returns the packet's `ToString()`, or null on timeout, so a stray empty packet now shows up as a failed equality check instead of being silently skipped. The test should pin down that the sentence after `PTEST,3` comes out as exactly "PTEST,4". The long 4351-character sentence check must keep passing unchanged.